The code that works out where a named object sits on screen, and the code that gathers the game's public static fields, are each written out twice: once in the play helper and once in the scene runner. Each should live in one place, so the test helpers and the input runner cannot drift apart when either changes.

Play.Point converts a named object's world position to a screen Vector2 through Camera.main.WorldToScreenPoint. Scenes.ScreenPoint repeats that same conversion before rounding it into an "X Y" string. The reflection query over typeof(GeneralScript).Assembly for public static fields is also written twice: once in Play's start snapshot, which it uses to restore statics, and once in Scenes.State, which it uses to diff what changed. If one copy changes, for example to filter certain types, the restore and the diff would probably stop agreeing.

I'll move Point into Scenes, since Scenes already owns screen-point logic and Play.Click already calls Scenes.ScreenPoint. ScreenPoint will then build on Point. I'll also add a Statics() enumerator that both Play's snapshot and State use. Keeping a forwarding Play.Point would keep two names for one thing, so I'll update the MenuTests callers to Scenes.Point instead. While I'm in Run, I'll have it parse point as a Vector2, since touch only needs x and y. Tests should show that touch and click still land on the same objects and that State still lists the same fields.